The GC430 socket driver carries leftover magic numbers and misleading names that make it hard to maintain. The instrument's TCP port is hardcoded at the connect call. The timeout deadline in the receive loop is named as if it were a start time. The response-length check takes a parameter whose name does not say it counts bytes read. Header construction goes through a needless temporary. I'd like this cleaned up so the code reads as what it does, with the port defined once alongside the other GC430 protocol constants. Behaviour must stay exactly the same.

Today the socket client connects with `m_ClientSocket.Connect(IPAddress.Parse(ipAddress), 3900)`. The port is a bare literal, and only the comment explains it. Other protocol values such as `MagicNumber` and `ClientId` already come from `Constants.GC430Constants`, so the port should probably be defined there too and referenced by name. I'm doing the same thing for the receive buffer size and for parameter IDs elsewhere in the driver. I still need to confirm that the constant's value is 3900, so that the instrument connection doesn't quietly move.

In the receive loop, `initialTime` is set to `DateTime.Now.AddMilliseconds(timeout)` and the loop continues while `DateTime.Now < initialTime`. That value is a deadline, and the existing comment already calls it one, so I'll rename it `deadline`. It is computed once, so the timeout still covers the whole buffer and not each read. `CheckResponseLength` takes `readByte`, which is really the count of bytes read into the buffer. Naming it `bytesRead` makes the comparison `bytesRead < response.Length` obvious: fewer bytes than the buffer means the deadline passed and we throw `HardwareException`. The comparison stays strict, so a fully filled buffer never throws.

In the header builder I'll return the object initializer directly, with no local. `Convert.ToUInt32(length)` keeps throwing on a negative length. `m_SequenceNumber++` still increments once per header, and its post-increment semantics are unchanged.

None of this should alter behaviour, so the existing tests are the main safety net. It's worth having one test that confirms the port constant equals 3900. Another should pin the timeout path, where a partial response throws the hardware exception. A third should check that successive headers carry increasing sequence numbers.